In the user profile update handler, both branches (with and without a password change) first reset the `sh` flag on the user's `jyxxb` rows. Each branch stores the affected-row count in a local `jyre` that is never read. The handler's behaviour is fine, but the unused variable is noise, suggests a check that does not exist, and clutters an already long method. Please tidy both branches so the reset runs exactly as before, with no leftover unused state.

Both the password-change branch and the plain update branch declare `int jyre;` and assign it the return value of `db.Gettj("update jyxxb set sh='no' where biaoshi='" + user + "'")`. Nothing afterwards reads `jyre`. Only `result` from the following `userlog` update decides what happens next, through the `result > 0` check. The variable is dead state. A reader could wrongly think the reset's outcome is checked somewhere further down.

I could make the code use the count, for example by gating the profile update on it. That would change behaviour. A user with no `jyxxb` rows would get zero affected rows and could no longer save their profile. So I keep the call and drop the declaration and assignment, calling `db.Gettj` as a plain statement. The SQL text, the order of the two updates, and the `result` handling all stay exactly as they are. I apply the same edit in both branches so they stay parallel. I also need to check that no other part of the file reads `jyre` before removing it. It is declared locally in each block, so that is probably the case.

This is a pure refactor, so a test only has to confirm behaviour is unchanged. Saving a profile in either branch should still clear `sh` to 'no' for that user's `jyxxb` rows. It should then update `userlog` and take the success path when `result` is positive. A user with no `jyxxb` rows must still be able to save their profile.